The folder tree control refers to folder kinds and to the result of folder operations by names that no longer match the ones the rest of the client and the components library agree on. Each form grew its own spelling for the same values, so the code is hard to follow and this control no longer lines up with its neighbours. Every reference here should use the shared names, so the project builds cleanly and reads the same everywhere. Behaviour must not change: button states, rename, drag-and-drop moves, delete, label-edit rules and the properties window stay as they are.

This control branches on folder kind in several places. The AfterSelect handler enables or disables New Folder, Delete and Properties and shows messages for Assets, Companies and Knowledge Base. The drop handler refuses to move folders into special folders. The label-edit guard cancels edits on special folders, IsSubNode only applies to plain folders, and the properties path skips the Users folder. All of these use c-prefixed members: cSimpleFolder, cAssets, cCompanies, cKnowledge_Base and cFolder_Users. Rename, move and delete compare their result with TheRequestResponse.cSuccess.

The rest of the client has drifted in other directions. Plain folders are called Default in the components library and Standard in the favourites dialog. The assets kind appears as Assets, AllAssets or cAssets. Success is Accepted, Successfull, Request_Approved or cSuccess, depending on the file. I am settling on one vocabulary: Folder, Asset, Company, KnowledgeBase and Users for folder kinds, and [True] for a successful request. The brackets are needed because True is a keyword. Each file then has to be moved onto these names, this control included.

I could add alias members to the enums so the old spellings keep compiling. I won't, because that keeps the drift alive. It would also let two names for one value sit side by side in a Select Case, where the later branch quietly becomes unreachable. Renaming each reference is mechanical and keeps the branch structure exactly as it is. The mapping has to be strictly one to one. cSimpleFolder becomes Folder, which is also the name the other files now use for Default and Standard. cAssets becomes Asset, cCompanies becomes Company, cKnowledge_Base becomes KnowledgeBase, cFolder_Users becomes Users, and cSuccess becomes [True]. Batch change now uses Asset, Company, Users and KnowledgeBase where it had AllAssets, AllCompanies, AllUsers and AllKB. So "all items" and "folder of items" are one value, and I need to keep that in mind wherever both used to be distinguished.

A few names in this file are outside this rename: TheFolderType.cFolder_Clients, TheFolderType.cOutputQueue and TheMainFormCurrentMode.cSpreadsheet. I still need to check that the enums keep those members under those spellings. If they were renamed too, the label-edit guard and the Users branch would stop compiling. A second risk is at runtime. Folder_Rename, Folder_Move and Folder_Delete must really return the [True] member on success. If any of them returns a different member, the tree-update code after each call stops running and nothing reports it. I'll read those functions before relying on the comparison.

The "\Work Orders" protection in delete compares paths, not kinds, so it is unaffected. The comment about Delete and Properties keeping their state in the Users branch also stays accurate, since that branch's body does not change.

For tests, the first check is a clean build of this project and the components library. After that, each folder kind should be pinned through the control. Selecting each kind should give the same button states and messages. Label edit should be cancelled on Asset, Company, KnowledgeBase, Users, Clients and output-queue folders and allowed on plain folders. Dropping onto each special folder should warn, while dropping onto a plain folder should move the node and keep its subtree and Tag. A successful rename should still update any open properties window for that path. A successful delete should still remove the node and reselect its parent. Opening properties on the Users folder should still show nothing.